When I send a command such as 恢复出厂设置 to an address where no device answers, the app waits for the reply forever, spinning the CPU, and nothing else can run. The wait should give up after a bounded time, clear the pending-reply state, and let the next job proceed.

After sending, the code sleeps 100 ms and then spins in a loop. It reads the reply and breaks only once bytes are in the buffer. Otherwise it returns only when get_all has been cleared. If no device answers and nothing clears get_all, the loop never ends and blocks that thread. I want a deadline. The code already takes dt as the send time, and serialPort1.ReadTimeout is the port's own idea of how long a reply may take. So I exit once DateTime.Now passes dt plus ReadTimeout, rather than adding a new constant. On that exit I also set get_all to false, so later code does not think a reply is still pending.

One edge case needs a look: ReadTimeout can be SerialPort.InfiniteTimeout (-1), which would make the deadline already past. The port setup probably sets a finite value, but I should check it. The loop still busy-polls, and a reply that is only partly in stays partial. I update the comment to say so.

The test should send reset_fac_Click to dev_addr 0 on a background thread. It should then assert that the thread finishes within a bound and that get_all reads false afterwards.